The auction screen does not build: its calls to the texture loaders in CommonTexture2 use argument names that the loaders do not have. Loading these shared textures should also work when the caller gives no argument, and passing false should still release them.

Right now LoadPropsColorBGSquare and LoadSelectFrameSquare each take a required `bool load`. AuctionMainGUI's release path calls them as `isLoad: false`. That name does not exist, so the call cannot resolve. The same screen's other calls use named arguments such as `isDragAble:`, `isShow:`, `isEn:` and `isClosed:`, which probably do not match their targets either. The simplest fix is to pass them by position. I could rename the loader parameter to `isLoad`, but `load` matches what the method passes on to LoadTexture and what other callers probably already use. So I keep the parameter name and change the callers to `load: false`.

I also give `load` a default of true, so a bare call loads. The comment about select frames warns that each pair of loads must be matched by its own releases. A bare call still bumps the counter, so each release must keep passing false explicitly. A test should check three things: a bare call loads the texture and raises its counter, `load: false` releases it, and the auction screen builds.